Every test class that drives the player as a child process keeps its own identical private helper. That helper turns a number of frames of waiting into blank input lines. The copies can drift apart, and each new test file has to paste the helper again. There should be one shared definition that all of these test classes use unchanged.

Today WallFenceTests, ReactorSaveTests, QuestTests, DefenceTests, MultiplayerTests and the others each have the same static Wait(int frames), which returns new string('\n', frames - 1). It yields frames - 1 blank lines because the line that follows ends the last frame. The helper is really about ChildPlayer's input format, so ChildPlayer is the natural place for it. I'll make it a public static method there, with a comment explaining the blank-line rule. Each test file then imports it with "using static ChildPlayer". That way every call site, such as Wait(600) inside the static NewGame arrays or Wait(20) in GraveTests, stays textually the same. Qualifying every call as ChildPlayer.Wait would also work, but it would touch many more lines.

Every class that had a private copy has to lose it. If one is left behind, a plain Wait call would bind to the class's own member rather than the imported one, and the two could quietly differ. Behaviour shouldn't change, so the existing tests should still pass with the same input. If a test is wanted, it should pin down that Wait(n) gives exactly n - 1 newlines, including Wait(1) giving an empty string.